Calling the Agenda or Chm LISP functions from AutoCAD with arguments fails, because these LISP-exposed methods take no parameters. They should accept LISP calls with or without arguments, as other LISP functions in the library are being changed to do, and open their forms as before.

Load_ApwrAgendamento, exposed as "Agenda", and Chm, exposed as "Chm", are parameterless Subs marked with LispFunction. A LISP function handler normally receives a ResultBuffer with whatever arguments the LISP caller passed. With no parameter there is probably nowhere to bind arguments, so calls that pass any fail. The same pattern is being fixed in other methods, such as Ccolor1, ArCondicionado_Cadastro, Calc_DimensionTub and PrintLayout1L, so I follow it here instead of inventing something new.

I add an Optional ByVal Rbf As ResultBuffer = Nothing parameter to each method. Because it is optional, existing .NET callers that pass nothing still compile, and the body ignores Rbf, so behaviour stays the same. It probably fills DtAgendamento and opens the help file. The change needs no other edits. A test should call each function once with no arguments and once with a ResultBuffer, and check that both calls run the same path without error.